The breadcrumb rebuild code in BreadcrumbManager uses generic local names like num and slot2. Because of this, its two loops, the one that trims leftover children and the one that scans for a reusable breadcrumb or separator, are hard to follow. The locals should get descriptive names so the logic reads clearly, and behaviour must stay exactly the same.

There are two loops here. The trimming loop walks root's children backwards from ChildrenCount - 1 down to index and destroys any active child, since that child is left over from a longer path. The reuse loop advances index while no slot has been chosen. It skips inactive children and looks up a BreadcrumbInterface. If that lookup doesn't match the separator expectation, it destroys the child. Otherwise it takes the child as slot. The counter num and the candidate slot2 say nothing about their roles, and slot2 reads as if it were related to slot, the chosen result. I'll call them childIndex and child.

This is only a rename. Comparisons, bounds, the `(breadcrumb == null) != separator` condition and the destroy/reuse branches all stay identical. Because these are locals in one method, nothing outside needs updating. The existing comments already describe intent, so I'm not restructuring the loops. No new test is needed beyond existing breadcrumb behaviour, though one that checks trimming and separator/breadcrumb reuse would confirm nothing shifted.